The bus stop manager subscribes to several game signals by hand in its setup and has to unsubscribe each one again by hand in OnDestroy. This pairing is easy to get out of step: adding a listener without its removal leaves a callback pointing at a destroyed manager. The riders-collection, bus-left-school and student-left subscriptions should move to the base class's tracked listener mechanism, so they are released automatically when the manager is destroyed.

Right now the manager calls AddListener directly on GameSignals.COLLECT_SCHOOL_BUS_RIDERS, SCHOOL_BUS_LEFT_THE_SCHOOL and NOTIFY_STUDENT_LEFT. OnDestroy calls base.OnDestroy() and then calls RemoveListener on each of them one at a time, along with CHANGE_BUS_STOP_AUTO_YEAR_LEVEL and SCHOOL_BUS_IS_PARKED_AT_BUS_STOP. Every subscription depends on a matching line far down the file. If one is missed, a signal can call back into a destroyed manager.

My plan is to register those three through AddSignalListener and delete their manual removals from OnDestroy. The base OnDestroy, which is already called first, then handles them. I still need to check that AddSignalListener accepts these signal types and really removes what it tracked in base.OnDestroy(). I also need to make sure nothing else calls RemoveListener for them, because that would remove them twice. I'm leaving CHANGE_BUS_STOP_AUTO_YEAR_LEVEL and SCHOOL_BUS_IS_PARKED_AT_BUS_STOP as they are for now. They probably have a handler shape or signal type the helper may not fit, so I won't assume it does. Their manual removal stays. The query providers stay registered on purpose until the next manager replaces them, and I'll update the OnDestroy comment to explain that split.

A test should destroy a manager and then fire each of the three signals. None of them should reach the old instance's handlers. A new manager should still receive them exactly once, with no duplicate calls.